The emperor defender's lightsaber states are named Clash, Damage and Deflect. Those names don't say what the saber actually does. Damage moves the saber to the deflect-lose pose, and Deflect moves it to the deflect-win pose. That makes it easy to wire LightningManager or the controllers to the wrong state. At the same time, the player's DefenderClashState names and the game-state names are being tidied. I want the emperor states to read clearly as the three stages of a deflect: clash, lose and win. Behaviour must not change.

In EmperorDefenderLightsaber, both the per-frame behaviour switch and the state-entry switch branch on EmperorDefenderState.Clash, Damage and Deflect. On entering Clash, the code picks a random index into m_clashPositions and keeps it so LightningManager can aim the deflected bolt. It then moves and rotates to that clash pose over 0.5. Damage moves to m_deflectLosePosition and m_deflectLoseRotation. Deflect moves to m_deflectWinPosition and m_deflectWinRotation. Each frame, once m_lightsaberShakeDelayTimer reaches m_lightsaberShakeDelay, Clash shakes at 40 and Deflect shakes at 30, while Damage does nothing. So the fields already describe a deflect clash, a deflect lose and a deflect win, and only the enum names are out of step with them.

I'll rename the enum members to match those fields instead of renaming the fields to match the enum. The fields are probably serialized, and renaming them would drop the values set in the inspector. Every branch in this file keeps its body exactly as it is. The enum declaration itself and every other reference to the old member names also need updating, probably including LightningManager and whatever controller sets the state. The player side is being renamed in the same pass: CLASHING_LOSE, PUSH and CLASHING_WIN become CLASH_LOSE, CLASH_ATTACK and CLASH_WIN, and Won becomes Win.

There is one risk. If any scene, prefab or animator stores these enum values by integer, the declaration order must stay the same. I still need to check for any lookup by name, such as string comparisons or animator parameters, because a rename would silently break those. A test should confirm that each renamed state still reaches the same position and rotation, and that DeflectClash and DeflectWin keep their shake strengths of 40 and 30 once the delay elapses.